The per-frame star animation for the hidden background in Level20 is hard to read because two local variables have misleading names. The frame's elapsed time is stored in a variable whose name says "elapsed second", but it holds only the time since the last frame. The scaled movement step has a short name that says nothing about what it is. Readers have to trace each one back to its source before they can follow the timers and the drift. Please give both variables clear names. The animation must behave exactly as it does now.

AnimirajZvezdiceSkrivenePozadinePovremenoBezObziraGdeJeMis reads Time.deltaTime once at the top into a local named ProteklaSekunda. That value drives three timers. It advances ppProtekloVremeOdPocetkaPrethodnogPrikazivanjaSkrivenePozadine, but only while DaLiPostojiSkriveniPredmetUSkrivenojPozadini returns true. It advances each of the ten entries of ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine, which stagger the start of each star. It also advances ppVremeAnimiranjaZvezdiceSkrivenePozadine for every star whose animation is running, and a star is reset once that timer passes 1.5. Further down, inside the per-star block, the method reads Time.deltaTime a second time, multiplies it by 30, and stores the result in a local called bmi. bmi then scales the per-axis offsets that move the plain coordinates, the enlarged coordinates (at twice the step) and the current position.

The problem is only with the names. ProteklaSekunda reads as "the elapsed second", which suggests a whole second or a one-second tick. In fact it is the frame delta, usually a small fraction of a second. That is easy to misread right beside the comments about 20-second bursts and 1.5-second lifetimes. bmi is opaque, and nothing about it says it is a time step. I'll rename the first to deltaVreme, which matches the Serbian naming used elsewhere in the method and says plainly that it is a time delta. I'll rename the second to dt, which readers recognise as a time step and which sits naturally next to the comment explaining the deltaTime*30 scaling. dt is not a raw delta, because it already includes the factor of 30. That comment stays directly above it, so the scaling is explained where the name is used.

I considered doing more. For example, I could compute the movement step from deltaVreme instead of calling Time.deltaTime a second time, or fold the factor of 30 into a named constant. Within one frame both reads of Time.deltaTime return the same value, so reusing deltaVreme would give the same result. Still, I'm keeping this a pure rename so that no one has to reason about whether behaviour changed. Restructuring the arithmetic can be its own step if it is wanted.

No edge cases change. The 20-second burst threshold, the stagger loop over ten stars, the 1.5 lifetime, the 1.0 boundary for the first phase, and the 2.0 multiplier on the enlarged coordinates all keep their current values and comparisons. Renaming the two locals does not touch fields, so no other code in the class depends on these names. They are declared and used only within this method. I need to update every use, though. ProteklaSekunda appears in all three timer updates, and bmi appears in all six position updates. A missed reference would fail to compile, so the compiler will catch any I skip.

I still need to check the other parts of the partial Level20 class for any similarly named local that someone might confuse with these. I also want to confirm that no comment elsewhere refers to the old names.

A test should pin the existing behaviour rather than the names. With a fixed frame delta, a running star's X and Y fields and its current position should each advance by delta times 30 times its offset. The enlarged coordinates should advance by exactly twice that. The burst timer should not advance when there is no hidden item in the hidden background, and a star should be reset once its animation time passes 1.5. If those hold before and after the rename, the change is confirmed to be cosmetic.